The editor's demo mode and the command line's preview each build their own desktop from a folder of files, with two copies of the same rules. These rules cover directories first, case-insensitive order, columns of eight from the top left, and .lnk and .url labels without the extension. The two copies can drift apart, and then the preview no longer matches what the editor shows. I want a single definition of the demo desktop that both use, with the same layout and labels as today.

Right now the window's icon method returns view.GetIcons() unless DemoFolder is set. When it is set, the method builds the icons inline. It lists directories, then files, each ordered with StringComparer.OrdinalIgnoreCase. Entry i goes at (2 + i / 8 × CellWidth, 2 + i % 8 × CellHeight). .lnk and .url names lose their extension and every other name keeps it. The command-line Program has its own private IconsIn with the same logic written again. That copy is already shaped a little differently: it returns a List and carries its own doc comment. So the match between the two is only kept by hand. I'll move the body into a static DemoDesktop.IconsIn(folder, metrics) in the Analysis namespace. Both front ends already reference that layer, and it needs nothing from WPF. Leaving the window's version as the real one and calling it from the command line would tie the CLI to the editor, so that option is out.

After that the window method just returns DemoDesktop.IconsIn(DemoFolder, metrics). Program calls it too, and it can drop its private helper and probably its DesktopIcons.Core using, though that needs checking. I'm also rewording the effects-timer comment so it says OnEffectsSettled stops the timer and rebuilds the theme. A test should pin down the ordering and the folder-before-file rule. It should check that i = 10 lands in column 1, row 2, that .URL labels are stripped regardless of case, and that other extensions are kept. It should also cover an empty folder.